The ball speed limits on colliders such as the ground act inconsistently. Ball speed is measured as a fraction of screen height, but the replacement speed is scaled by SizeHelper.OneLength. So the clamp depends on screen size instead of game units. Both sides should use the same units.

In SpeedLimit.OnCollisionEnter2D, when a "Ball" hits, I compute sc as the Rigidbody2D velocity magnitude divided by Screen.height. I then compare that against minSpeed and maxSpeed. When a limit trips, the new velocity is built in SizeHelper.OneLength units, and the doc comment already admits this mismatch. The threshold test and the applied speed therefore disagree by the ratio of Screen.height to OneLength. A ball can be pushed to a speed that immediately fails the other check, or it can escape the clamp altogether.

The simplest fix is to divide by SizeHelper.OneLength too, so sc and the replacement share one unit. Converting the replacement to screen-height fractions would also work, but it would require retuning every scene's limits. Scenes set minSpeed and maxSpeed as plain numbers (90 and 130 on the ground), and those numbers probably assume OneLength units. The ordering stays the same: the min check runs first and the max check sees the adjusted velocity. I should update the summary comment to match.

A test should fire a ball at the ground with a known velocity below, within and above the limits, and check that the outgoing speed over OneLength falls inside [minSpeed, maxSpeed]. If practical, it should do this at more than one screen height.